The test suite has grown a layer of tests that pin down fine internals of the type model, such as member lookup order, kind classification, validate companions for callable methods and the opt-in for numeric tuple arithmetic. The same layer shows up in the parser, pipeline and compiler tests as extra cases that repeat what neighbouring cases already check. These tests slow down work on the model and add fixture types that every other test has to carry. I want a leaner suite that keeps the behaviour-level coverage and drops the redundant and over-specific cases along with the fixtures only they use.

The type-model test class mixes two kinds of test. Some go through the engine and look at outcomes. Examples are adapter ranking and configuration order, and what `Present` renders. Others reach straight into `TypeModel` and assert on its internal answers. `FindTriesExactNameThenIgnoresCase` checks the member order of a purpose-built `Twins` class and which of two near-identical members `Find` returns. `KindFollowsTheType` is a theory over nine types that checks `Kind` and `ElementType`. `CallableMethodsAdoptTheirValidateCompanion` checks that `Heal` picks up `ValidateHeal`. `NumericTuplesAreComponentWiseOnlyWhenTheyOptIn` checks `Caps` and the split/join of a `Position` tuple adapter. I plan to drop these four.

The main reason is that each one locks in a detail rather than a user-facing result. That makes the model harder to change. `KindFollowsTheType` has a second problem. It calls `TypeModel.TreatAsObject(typeof(Handle))` inside the test body, and that looks like a static registration. If it is, running the theory changes shared state that other tests in the same process then see, and the result depends on test order. I could move that call into a fixture or isolate it some other way. Dropping the test removes the dependence altogether, and that fits the goal of trimming.

Once these tests are gone, several fixture types have no users left in this file. `Handle` existed only for the kind theory, `Twins` only for the lookup test, and `PlainTuple` with its subclass `VectorTuple` only for the tuple test. `ValidateHeal` on `Unit` is a different case. `Unit` is shared by the other tests here and by `Hero`. Removing a public method changes the members that describe- or callable-listing output can report. Before I remove it I need to search the other test files for any use of `Handle`, `Twins`, `PlainTuple`, `VectorTuple` or `ValidateHeal`. I also need to check for expected strings that list `Unit`'s methods. `Position`, `Faction`, `Gear`, `GearAdapter` and `HeroesDie` stay, because the remaining tests still use them.

The same pruning applies to the neighbouring test classes. In the parser tests I drop the checks that parse the language-guide examples. Once they go, the `System.Reflection` import is no longer needed, since it only served the `GetField` call on `RqlLanguageGuide`. I also drop the semicolon-in-string test and the empty-input case of the split theory. The cases that stay still cover `" ;  ; "` and a quoted `;`. In the pipeline and compiler tests I remove single cases that repeat what their siblings already show. Examples are `[1, 2] == [1, 2]` next to `[1, 2] == [2, 1]`, and `ship.nmae` next to other unknown-name diagnostics. I also remove the misspelt-member test, since the compile-time theory already covers `member-unknown` with a "did you mean" hint.

None of this should change any behaviour in the library. After the cut, the remaining tests must still compile without the removed fixtures and pass unchanged. That is the main thing to confirm. The removed theories do not leave a gap in the lookup, kind or tuple logic that nothing else reaches. This is probably true through queries like `where $ is Shp` and the `did you mean $type` hint, but I should check it rather than assume it.

No new test is needed. The check is that the suite builds and stays green. The adapter-ranking and liveness tests should keep their exact rendered output, since they share `Unit` and `Hero` with the fixture edits. The test file's namespaces, `Rql.Tests` and `Rql.Tests.Model`, keep the same layout, so nothing else should need to move.